In the AI40 journal screen, choosing 税計算 ▸ 借方 - 税計算しない or 貸方 - 税計算しない does not leave the line without tax, as the menu says it should. Those "no tax calculation" commands should set the debit or credit side to not taxable.

In the command dispatcher, CommandTaxDrNo and CommandTaxCrNo both call OnCommandTaxCalc with TaxCalcMode.TaxExcluded. The In and Out commands are separate items, and the "No" item is meant to drop the tax. TaxExcluded reads like an outer-tax mode, so the "No" commands probably take an external-tax calculation path and the line does not end up with no tax. The enum has a NotTaxable member, and that is the right target. The neighbouring A190 form also maps its "No" items to a distinct non-taxable mode (Non), which supports this mapping. I only change the argument. The Dr/Cr mode and the early return stay as they are, and the In and Out branches are untouched.

A test should open AI40 with a slip whose 701 account carries 課税仕入10%, enter 1,100 against 101, and click the Dr In, Out and No menu items in turn. It should check that In shows "( 100", Out shows "> 110", and No leaves the tax mode at 0 with no tax. It should also check that each menu item ticks only itself.